Story discoveries raise news under the old news categories, which no longer match the current set of news kinds. This affects unlocking a racial science, finding a race story, and finding a major or minor archaeological site. The same renaming is underway in diplomacy, minor races, construction and sabotage news. These events should be reported under the categories the news system now uses, so players see the right message text. The payloads (names, points, map positions) should stay as they are.

The story handler posts news in two places. When a special unlocks a science, it clears the Locked flag on player.AllSciences for special.Data1 and builds news variables holding the science name and its area, tagged as NewsType.UnlockRaceTech. When a story is found, it switches on storyTypes. A race story posts FoundRaceStory with an empty system name and no map position. Major and minor artifacts post FoundMajorStory and FoundMinorStory at the star's X and Y, carrying the system name, story points and research points. The other call sites being reworked alongside this one (war declarations, construction completion, sabotage, minor race messages) probably mean the news kinds now carry different names, so these four references need to follow.

I map each old kind to its counterpart by meaning. The science unlock becomes NewScienceAvailable, which fits a message that names a science and its area. The race story becomes RaceStory. The two artifact cases become BigArchelogicalSite and ArchelogicalSite. The spelling of those two names is unclear, but they have to match the enum exactly, so I use them as they are. I keep the storyTypes labels too, including the odd minorArtifacst, because renaming them would reach beyond this fix. I change only the enum member and nothing else, so the argument lists and coordinates stay untouched.

Anything else that still refers to the old names has to be found and updated as well, probably including any mapping from news type to display text. A test should trigger each story type and the unlock path, then check the news type recorded for the player. It should also confirm that the race story has no position, that the artifact news carries the star's coordinates, and that all three variables are still present.